Visual elements and the scroll list's cells hand their update rectangle to the invalid area together with surface flags, under the name cdu, but the invalid area has no such entry point. Their repaint requests are lost, so opaque elements and list cells are not redrawn after a change.

The invalid area only accepts plain rectangles through Invalidate(rect, GlobalContext). That method is probably what bumps Count, and Addinfinite is the separate path that sets IsInfinite. VisualElement probably passes its rectangle with GetSurfaceFlags, the opaque flag for a plain element. ScrollListElement's pieces (.6, .8, .9, .11) probably pass a cell's rectangle and flags at the same points where other elements call Invalidate. The callers still need a look to confirm this. Either way, there is nothing here that takes the rectangle and flags together.

I could track opaque regions separately or treat the flags specially. But the area stores rectangles only, and an opaque rectangle still has to be painted again like any other. So I add a virtual cdu(rect, flags, GlobalContext) that ignores the flags and forwards to Invalidate. It stays virtual so a subclass can use the flags later. A test should check that calling it with any flags value leaves the area in the same state as calling Invalidate with that rectangle, including Count.